The test for a page's picture kept beside the page in ClientBin/Resource only checks a PNG file. A reader's own book may just as well carry JPEG pictures, and nothing pins down that those are read at their size when the page is turned to. The test should cover both PNG and JPEG pictures, so a regression for either format is caught.

Right now APagesPictureBesideThePageIsReadAtItsSize is a single Fact. It builds a book of three pages whose ImageFileName is 'p.png', writes a 300 by 200 ImageSharp image to ClientBin/Resource/p.png under the document's URI, clicks NextPage and checks the picture. Because SaveAsPng and the name are hard-coded, JPEG is never exercised, though readers' books probably contain both. I don't know whether the reading code handles JPEG the same way, which is exactly why a test should pin it.

I'll turn the Fact into a Theory with InlineData for "p.png" and "p.jpeg", and use the name both in the ImageFileName substitution and in the resource path. Instead of branching between SaveAsPng and SaveAsJpeg, I'll call ImageExtensions.Save, which picks the encoder from the file's extension. That keeps one code path and makes the file's real format match its name. I use ".jpeg" rather than ".jpg". ImageSharp probably recognises both, so a ".jpg" case could be added later if needed. The assertions after the click check the size, and they stay as they are. Both cases must show the picture at 300 by 200.